The AOP bridge service still binds its `ICore` alias to the older `ICore2` interface. It needs to target `ICore10` so the service works against the newer core contract. It should build cleanly, with the pointer-to-object conversion used during AOP module setup resolving correctly.

Today the service aliases `ICore` to `BRARAREL.Common.Interfaces.ICore2`. During initialisation it calls `m_AOPHelper.InitAopModule(Utilities.Convert.GetObjFromPtr(module5), eventSubscriber)`, which relies on the short `Utilities.Convert` name resolving correctly. I want the service on `ICore10`, so I repoint the alias in one place rather than touching every use of `ICore`. The rest of the service's uses of `ICore` still need a look, because members may differ between `ICore2` and `ICore10`.

While doing this I also fully qualify the conversion call as `BRARAREL.Common.Utilities.Convert.GetObjFromPtr`. `Convert` can collide with `System.Convert`, and another `Utilities` namespace may come into scope. Spelling out the full path removes that ambiguity without adding another using alias. Other files probably change to match the new interface. A test should check that `InitAopModule` still receives the object behind `module5` before `Module5` or `AopPrimaryModule` are read.